Tapping "Sign out" on the user banner can start the Cognito logout several times from one tap. The banner is rebuilt whenever the page is populated, and every rebuild leaves another handler attached to the button. One tap should start exactly one logout, however many times the page has been shown or refreshed.

Today the banner setup looks up the signout button with FindViewById, awaits ShowUserInfoCognito, and then attaches an anonymous lambda to signOutBtn.Click. When Config.Instance.Service is set, that lambda builds the logout URL through AuthenticationCognito.Logout and opens it with Activity.OpenWebViewCognitoAuthentication. This code runs on every pass of the setup. The fragment's view is probably reused, so FindViewById returns the same Button each time and the handlers stack up. An anonymous lambda cannot be detached later, because there is no reference to unsubscribe. I'll move the body into a named instance method, SignOutClick. Then on each pass I can do Click -= SignOutClick followed by Click += SignOutClick. Removing a handler that was never attached does nothing, so the first pass is fine. Keeping a "wired" flag instead would break if the view were ever recreated with a new button.

The logout body itself stays the same, including the null check on Service and the literal scheme and package arguments. A test should open the account page more than once, sign in, then tap "Sign out" once. It should check that only one logout web view opens and that the app ends up signed out.